Flat (non-cube) raster grids currently report PositiveZ as their face. The canvas treats a flat grid as its NegZ slot (u, v, 0), which is also the face that Front maps onto. Flat grids should consistently use NegativeZ, so tiles and buffered paint operations address the same face the canvas actually stores.

Right now RasterGridPosition.PrimaryFace returns PositiveX for a cube shape and PositiveZ otherwise. SecondaryFace returns NegativeZ for a cube and PositiveZ otherwise. So a flat grid names PositiveZ. The Orientation aliases Flat, Planar and Top are documented as "the face PrimaryFace gives a flat grid" and are set to PositiveZ. CanvasBase, though, keeps the flat grid in slot 5, NegZ. The mismatch is in the convention itself, not in one caller, so I'm changing the non-cube branch of both properties to NegativeZ. The cube branches stay as they are. SecondaryFace then returns NegativeZ in both branches. That looks redundant, but I'm keeping the conditional so the shape split stays explicit.

Every place that hard-codes the flat face has to move with this. That covers the Flat, Planar and Top aliases, TileBuilder's "else if face == PositiveZ" branch, and the CubemapRect that BufferedPaintOperation builds in Draw and Erase. Any other literal PositiveZ used to mean "flat" probably still needs a search. Tests should pin that a non-cube grid's PrimaryFace and SecondaryFace are NegativeZ, that cube faces are unchanged, and that a flat paint round-trips into the NegZ slot.